The sample rate, the end-of-message byte and similar values are typed out as bare literals in many places: the baseband stream, the modem, the receiver, the varicode tables and the emoji cache. They have to agree, but nothing ties them together. If the rate, a filter length or a decimation factor changes in one spot, the others silently drift. I want each value defined once and used everywhere, with decoding and output left exactly as they are now.

In BbStream.Extend the first lowpass is designed at 48000, and the mixer step is 2π·CenterHz/48000. The second lowpass is designed at 2000, which is the rate left after the first decimation by D1. The second-stage loop then hard-codes a step of 4 and a start offset of 200. Those numbers are only right while they match the decimation D2 and half of L2, and the first stage already uses L1 / 2 for the same centering. If L2 or D2 were changed, the second stage would step wrongly or pick a misplaced window with no error. I will write these as the shared sample-rate constant, that rate divided by D1, D2, and L2 / 2, so that each is tied to the value it depends on.

One catch: the sample rate divided by D1 is integer division, so it must divide evenly or the filter's design rate is quietly truncated. Presumably it does now, since the old literal 2000 is probably exactly 48000 / D1. An odd L2 would also round L2 / 2 down. The same cleanup reaches the modem phase step, the receiver's ring size, Forget's cutoff and BinHz, the EOT byte in the code tables, and the U+FE0F strip in the emoji cache. A test should pin down that baseband output and decoded messages stay bit-for-bit the same for the current constants. It should also check that the second-stage filter cache, keyed by cutoff, still returns the same taps.